The shared query layer now names its comparison operators differently: equality is `OperatorEnum.Equals` and inequality is `OperatorEnum.Different`. Several server services, including the one that lists and checks external identifiers in `vas.intddav`, still use the old names and no longer build. Update these services so they build again. The generated filters must stay the same. Active-record filtering, the two hidden external systems for object type 130, and the duplicate-identifier check must all select exactly the same rows as before.

In this service the method that lists external identifiers builds a `GWhereBuilder` from three parts. It matches `intddav.id_int` to `ixs_int` and `intddav.id_seg` to the segment of `typ_obj`, and it excludes `aktivita` 900. When `typ_obj.Value` is 130 it adds two more inequality conditions on `intddav.ixs_ext`, which hide "0000AIE000BN" and "0000AIE000AS". A later query on `vas.intddav` matches `id_int`, `id_seg` and `ixs_ext` to look for an existing entry. All of these still refer to `OperatorEnum.Equal` and `OperatorEnum.NotEqual`. The operator enum now uses `Equals` and `Different`, so those references are the only cause of the failure.

The fix is a direct rename at each call site: `Equal` becomes `Equals` and `NotEqual` becomes `Different`. Column names, values and how the conditions combine stay as they are. I could add aliases to the enum so the old names keep working. But other services are being moved to the new names at the same time, and keeping two names for the same operator would only put off the cleanup. The rest of the project probably has more uses that need the same rename; a search for `OperatorEnum.Equal` and `OperatorEnum.NotEqual` should find them. One detail needs a look: because `Equals` is also the name of a method every type inherits, I want to confirm the compiler resolves `OperatorEnum.Equals` to the enum member and not to the static method.

I also need to confirm that `Different` still renders as a plain `<>` comparison, including how it treats NULL, because the type-130 exclusions and the `aktivita` filter depend on that. A test should compare the `WhereQM` text and the `WhereValues` produced for the listing query against the output of the old code, both for type 130 and for other types. It should also check the duplicate-identifier query. This pins down that only the spelling changed and the SQL did not.